In the card shop list, the harmonized lottery entry shows the silver coin icon, but its available-draw count comes from the player's gold coin balance. Players therefore see a count that doesn't match the currency shown. The harmonized draw count should reflect silver coins, matching its icon.

In the harmonized branch, m_kLotteryCount is set from SYSInfoSystem.Instance().GetGoldCoin(). The price icon is loaded for ERewardType.RT_SilverCoin, and nNum is 1. The existing comment even says this branch counts gold coins but shows the silver icon. So the number is tied to the wrong currency. The non-harmonized branch already uses GetSilverCoin(), adding it to money divided by kLotItem.nResCount. That points to silver coins being the intended draw currency here too.

I could switch the icon to gold instead. But the other branch treats silver coins as the draw resource, so I'll change the count to GetSilverCoin() and leave the icon as it is. I'll also update the comment so it no longer describes the mismatch. It's probably worth checking that the harmonized purchase path actually spends silver coins. A test should set distinct gold and silver balances and check that the harmonized item's count equals the silver balance.